In the method that finishes an unclosed receipt, the locals that hold the amount paid and the receipt total are called `p` and `amount`. The rest of the method uses Turkish names such as `pFisTutari` and `tahsilataGonderildimi`, so these two are hard to read next to them. `amount` is also easy to confuse with `pFisTutari`. They should be renamed to match, with no change in behaviour.

The method reads `_mStTicket.TotalReceiptPayment` into `p` and `_mStTicket.TotalReceiptAmount` into `amount`. It then uses them in two decisions. The first is the three-way equality with `pFisTutari`: if it holds, the method tries to complete the receipt through `BitmemisFisVarsaTamamlamaya_calis`. The second is the zero-payment check that calls `FisIptal` and `CloseDocument`. A one-letter `p` sitting next to the parameter `pFisTutari` reads like a prefix convention, and `amount` next to `pFisTutari` makes it unclear which one is the device's total and which is the expected value. I am renaming them to `odenenTutar` (amount paid) and `fisTutari` (receipt total). That matches the Turkish naming already used in the method, and I am updating the explanatory comment to match.

This is a pure rename. The conditions keep the same operands and operators, the success path still runs only when total, expected and paid are all equal, and the void path still runs only when the payment is zero. The uses of the two variables I know of are these two conditions. I should still check the lines between them, where `odemeler` and `tahsilataGonderildimi` are handled, for any other reference to `p` or `amount`, so none is left dangling. No new tests are needed. The existing tests for the full-payment and zero-payment paths should pass unchanged.